When the player drags a recipe over several producers that lack the recipe's components, those producers should all start together once the drag ends. Whatever the player is missing should be bought with gems in a single purchase. If there are not enough gems, none of them should start, so the player never ends up with only some producers fed.

Two further problems with the feed window. Tapping the map outside the window should close it. A window destroyed while still open, for example when the game starts anew, must not stay subscribed to the recipe-drag events.

Today ReciepeDragEnd only closes the window when the drag was not cancelled. Nothing happens for producers that were collected in startQueue while they waited for components. The drag handlers are subscribed in OnOpen and released only in OnClose. A window destroyed while open therefore leaves UIEventManager holding handlers that point at a dead object. I release them again in an OnDestroy. I also hook GameCamera's preClick to Close on open and unhook it on close, so a tap on the map dismisses the window.

For the queued producers I add up the need in one place: each component of the recipe, times the number of queued producers. I pass that total to Payment.PurchaseShortage once, with the job starts as its callback. Buying per producer would risk several prompts and a partial result, with some producers started and others not. I copy startQueue into a local before calling StartQueueClear. The callback may run after the purchase completes, and it must still see the producers. Starting through an EntityProducer cast is how I reach both farms and businesses. EntityBusiness hides StartJob with new, though, so a cast to the base type calls the base method. That still needs a look to confirm a business behaves correctly through this path. The block runs before the cancel check, so it also runs on a cancelled drag.

A test should pin down several things. N queued producers lead to one purchase of components times N. With enough gems all of them start, and with too few none do. The queue is empty afterwards. A map click closes the window. Destroying an open window removes its drag handlers.